The component design code no longer builds cleanly. Some calls and type references have become ambiguous. These include the row content's error-message set, its namespace-row check and its library buildability check, plus similar spots in the row view model factory, the message table and the palette code. I want these to compile again and to bind to the intended component-model types and helpers, with no change in behaviour.

Today `ComponentItemRowContent` declares `ErrorMessages` as a `HashSet<IMessage>` using the bare name. It calls `IsComponentEnvoyHierarchyRoot` on `EnvoyForRow` and `GetActiveComponentConfiguration` on `cd.ReferencingEnvoy` with extension syntax. Probably another `IMessage` and same-named extension methods are now reachable through the usings in these files, so the compiler cannot choose between them. The intended targets are `NationalInstruments.SourceModel.IMessage` and the methods on `ComponentEnvoyExtensions`. I could add using aliases or prune usings. Pruning risks breaking other references in the same file, and aliases hide the choice. Qualifying the type and calling the extensions as static methods is local and explicit, so that is what I'll do.

An extension call is a static call underneath, so a null envoy reaches the method the same way and behaviour does not change. `QualifiedScopeServiceHelpers.IsScopingEnvoy` and the trailing `IsBuildableOnCurrentTarget` call can stay as they are. The same fix applies to the sibling sites: the row view model factory, the definition-envoy factory (which also needs the `NationalInstruments.SourceModel` using), the message table's `CreateMessageFromErrorOrWarning` and `GetCorrespondingRowContent`, and the palette's owning-scope lookups. The message table's signatures must use the same `IMessage` type as `ErrorMessages` so that messages keep mapping to rows. A test should check that the project builds and that namespace rows and library buildability are decided as before.